On the sales history search view, errors that happen during a search are not shown to the user. The spinner turns off before results arrive, and it does so while the fetch is still running. Pressing Enter in the customer ID, customer name, item number or item description fields has the same problem, because errors from those searches are lost too. Scrolling to the end of the list while a search is still running can also start a second load. Search failures should show the usual error prompt. The progress indicator should stay on until the search actually finishes. The list should not load more rows while a search is in progress.

Right now `Search` is declared `async void`. The button handler and the four `Completed` handlers (`CustomerId_Completed`, `CustomerName_Completed`, `ItemNo_Completed`, `ItemDesc_Completed`) all call it inside a try/catch without awaiting it. The existing comment already states the result: only exceptions thrown before the first await reach those catches. The `finally` that turns off the progress indicator runs as soon as `Search` yields, not when it completes. Any later exception escapes an async void method, so no alert is shown and the app can go down on the synchronization context.

The cause is the `async void` signature. I'm changing it to `async Task` and awaiting it at every call site. Then the existing catch blocks really do see the failures, and the `finally` waits for the whole fetch. I prefer this to adding a try/catch inside `Search` and keeping it fire-and-forget. That route would leave the progress indicator wrong, and it would duplicate error handling that callers already have. I should check whether anything outside this class calls `Search()`. With a Task return type, an unawaited call still compiles but swallows exceptions silently, so each caller probably needs an await too.

`Search` guards itself by disabling the button, and a second call returns at once. The infinite-scroll handler for `ItemAppearing` does not check that guard today. It tests only `EndOfResult`, a null list, and whether the appearing item is the last one. During a search the collection is being rebuilt, so items appear while the old or partial list is still present. That can trigger a next-page fetch on top of the fresh search. I'll also require `SearchButton.IsEnabled` in that condition, which reuses the same flag `Search` already relies on, so scrolling cannot page while a search runs.

There is another try/finally further down that restores `tgr.Tapped += TapGestureRecognizer_Tapped`. It has no catch, so an exception there goes nowhere useful. I'll add the same `DisplayAlert` catch the other handlers use before that `finally`, so the tap handler is still reattached afterwards and the user sees the error. The edge case is that `DisplayAlert` itself is awaited inside the catch. If `currContentPage` is null there, the original failure would be masked, which is the same risk the existing catches already carry.

Tests should cover four things. A fetch that throws after its first await should produce the error alert from the button path and from each `Completed` handler. The progress indicator should stay visible until the fetch task completes. A last-item appearance while the search button is disabled should not request another page. After a search fails, the button and gesture should be left usable.